When the device page image is shown under a parent panel that has its own size, it does not reliably keep its portrait 1080×1920 size. Its final size seems to depend on the parent. It should always come out at exactly 1080×1920, whatever panel hosts it.

Right now `SetImgActive` reuses the `RectTransform` on `_webImage`, or adds one if it is missing. It then sets `anchoredPosition3D` to zero, `sizeDelta` to 1080×1920 and resets the rotation. It never touches the anchors. `sizeDelta` equals the rect size under any parent only when `anchorMin` and `anchorMax` coincide. If the transform arrives with stretched anchors, the rect becomes the parent's size plus 1080×1920. So the result depends on the host panel. I will pin both anchors to the centre, (0.5, 0.5), before setting the position and size. I could instead subtract the parent size from `sizeDelta`. That would keep an odd layout alive and break whenever the parent resizes. Centre anchors also make a zero anchored position mean "centred", which matches what the code already intends. The pivot is left alone, and it does not affect the rect's size.

The test has to use a parent with a nonzero size. Under a zero-sized parent, a stretched child would still report exactly `sizeDelta`, and the bug would stay hidden. I will build a panel sized 400×300 inside the CEF `WebScene`. Then I call `SetImgActive(true, parent.transform)`, find the child named "UIWebImage" and assert that its `rect.size` is 1080×1920. The panel is destroyed in a `finally` block, as the existing test does.